The PFC record parser decides how to handle each record by comparing a numeric type code against bare hex literals such as 0x05, 0x0104 or 0x13. A reader cannot tell which field each branch handles (sender, CC, subject, picture, packed contents and so on) without cross-referencing the format notes. The same numbers also mean different things in the item loop and the header loop. I want both switches to say what each record type is by name, with exactly the same parsing behaviour as today, so the reader is easier to maintain and review.

The reader has two dispatch points. In the item loop, an Int32 named Count is switched on, with cases for 0x00, 0x01, 0x05, 0x0101, 0x0103, 0x0104, 0x0100, 0x0119 and 0x0111. Each case reads a size and a buffer inside a try block and then continues. In the header loop, a variable named type is switched on, with cases 0x01 through 0x18 that fill in date/time, from, to, CC, Bcc, subject, reply-to, recipient counts, embedded pictures and so on, each ending in break. None of the literals explains itself. The only way to know that 0x0B is a second subject field, or that 0x0f marks whether mail came from inside or outside AOL, is to read the body of the case.

The project already has an ItemType enumeration whose member names describe these record kinds. So I will cast the switch expression to ItemType, as in switch ((ItemType)Count) and switch ((ItemType)type), and replace every literal label with the matching member. I prefer this over adding comments beside each literal, because comments drift while the enum names are checked by the compiler. It also beats introducing separate const ints, which would duplicate what the enum already expresses. Casting the switch expression once keeps the case bodies untouched. Count and type still remain plain integers for the arithmetic and reads around them.

The main risk is a value mismatch. Each enum member I use must have exactly the numeric value of the literal it replaces. Examples are Header_Of_Mail and Date_Time for 0x05, Attachment_Name_Length and unknown for 0x01, End_Of_Data_Version_Before_7 for 0x0104, Subject for 0x0a versus Subject_1 for 0x0B, and Mail_From_Outside_Or_Inside_Aol_2 for 0x12. I still need to open the enum and confirm each one. A wrong value would compile fine and silently route records to the wrong branch. The enum evidently carries aliases, meaning the same numeric value under different names for the item and header contexts. That is legal in C#, but within a single switch two labels with the same value would fail to compile. That failure is a useful guard against accidental duplicates.

Behaviour for unrecognised codes stays as it is. Casting an arbitrary Int32 to an enum never throws, so a code with no matching member simply matches no case, exactly as an unmatched literal did. I also want to check that the enum's underlying type is int or otherwise wide enough for 0x0119. If it were byte, the larger item codes could not even be declared, so this is probably already fine, but it is worth a glance.

Nothing else should need to change. The case bodies, the continue and break statements, and the surrounding reads are left exactly as they are. No callers see a different signature. If some members' names read oddly, such as Files_Name_Of_Embeeded_Binary_Data or the lowercase replyTo and unknown, I will leave them. Renaming enum members is a separate concern and would widen the change beyond this file.

A test should pin down that parsing output is byte-for-byte identical before and after. That means running a sample PFC file containing each record type through the reader and comparing the extracted headers, bodies and attachments. I also want a small unit check asserting the numeric value of every ItemType member used here against the expected code, for example 0x0104 and 0x0119. That way a future edit to the enum cannot quietly change dispatch.